On the settings form, the Poland (PL) marketplace checkbox does not follow the saved PL credentials. When both the PL merchant ID and token are filled in, that checkbox should become usable, and it should be disabled when either is missing. It should also count as an enabled non-JP marketplace for the "all" button and for price-revision mode, and it should gate the PL option for extra fetched fields. Right now the enable logic points at something other than the PL checkbox, so PL-only users cannot select Poland or get the dependent controls.

The form sets each marketplace checkbox's Enabled state from whether that marketplace's merchant ID and token are both non-empty. Every marketplace uses its own control name: CheckBox6, CheckBox5, CanadaCheckBox, AustraliaCheckBox, CheckBox11, CheckBox12 and so on. The PL block is the exception. It sets `arg.Enabled` from `common.pl_merchantId` and `common.pl_token`, and the same `arg` appears in the BtnAll condition, in the price-revision-mode condition, and in the check that enables RadioButton110 for the PL extra-fields setting. It is unclear what `arg` refers to. It is not the PL checkbox, which by the numbering sits between CheckBox9 and CheckBox11 as CheckBox10. So the PL box's state is probably never driven by the credentials, and the name may not resolve at all.

The fix is to point all four places at CheckBox10. I won't rename the control or add some alias field. The other marketplaces are all referenced directly by their control names, and other forms in this pass are also being brought in line with their real control names: InputTypeComboBox and InputTypeBox become ListTypeComboBox, and `common.csv_aacData` becomes a local `csv_aacData`. Using the real name keeps this form consistent with the rest.

The conditions themselves stay as they are. BtnAll still requires at least one non-JP box to be enabled, so JP credentials alone leave it disabled. The price-revision check still relies on `&` binding tighter than `|`: the JP pair is tested as a unit and then ORed with the marketplace boxes. Swapping the name does not touch that grouping. The credential test keeps using non-short-circuit `&` with `IsNullOrEmpty`, which is fine because both sides are side-effect free. I should also search the project for any other lingering `arg` use that means the PL box, for example in save or load code. That still needs a look.

A test should fill only the PL merchant ID and token, then check that CheckBox10 is enabled, that BtnAll and price-revision mode become available, and that RadioButton110 is enabled. Clearing either PL value should disable CheckBox10 and RadioButton110. With no other non-JP credentials set, BtnAll should then be disabled as well.